After the daily summary bulk update and bulk insert, the per-hour status flags on the incoming Wifi counting data are assigned wrongly. Hours that belong to days already stored are not matched reliably against the list of existing days, so rows can be marked as updated when they were inserted, or left with no status at all. Each hourly value should be flagged 0 or 1 according to the operation that actually covered its local day, so failures can be traced and retried correctly.

Today the four status-marking passes, for success and failure of both the update and the insert, filter `counting.data` by whether `localDateList` contains `w.timestamp`. They probably mean to split the hours into those whose day already has a stored summary row and those whose day does not. `localDateList` appears to hold timestamps for local dates, while `w.timestamp` is the raw value of each hourly record. The two are probably in different forms, one a local day and the other an instant that may be in UTC with an hour component. In that case `Contains` rarely matches. The update branch then flags almost nothing, and the insert branch, which uses the negated test, flags almost everything, whatever happened.

My fix is to compare in the same terms the list was built with. I convert each record's `LocalTime` through `Utility.ConvertToTimestamp` before the lookup. This is probably how `localDateList` entries are produced, and that still needs a look to confirm the same conversion and the same day truncation. I am not touching the lists or the bulk calls. The mismatch is only in how each record is keyed, so fixing the key is the smallest change. All four predicates have to change together, because otherwise the update set and the insert set stop being complements. The `.All(delegate …)` pattern for side effects stays as it is.

Edge cases: if `LocalTime` still carries an hour, the conversion must still equal the day's entry, otherwise nothing matches again. Hours near midnight or DST changes must land on the correct local day. A test should feed hours from one existing day and one new day. It should check that the existing day's hours get the update outcome, the new day's hours get the insert outcome, and a thrown exception sets status 1 only on the affected group.